Settings typed on the Sistema screen (tab Terminais) are ignored where the counter reads them. A quote e-mailed from the counter ignores the validity, the copy to the store and the SSL choice. "Identifica Dependente" set to "S" does not open the identified dependant's register. These settings should take effect as typed.

This table sorts each name that code reads settings under into Apotheke or SeteShop. Almost every name is Apotheke. The 060 FormSistema writes the e-mail settings and "Identifica Dependente" as type 2, which appears to match SeteShop. The readers, though, go through ManutencaoDeDados (e-mail settings), CampoSql (e-mail SSL), and FlagOnOff with Configuração_do_Sistema (Identifica Dependente). All of these are still classed as Apotheke, so what the screen stores probably never reaches them. The fix is to move just those four names to SeteShop, with comments saying which type-2 setting each carries. I will not change how FormSistema writes, because other readers may rely on the current format. The other names stay as they are.

The tests need the NoSistema helper to be Friend and to select each box's own tab, since these boxes are not on Checkout. One test types "S" in GeralIdentificaTextBox, identifies dependant 1 of client 5609 and expects FormDep001 to open as "WRITE 1". Another types validity 15 and copy "S", e-mails the quote dated 01/03/2024, and expects "Proposta Valida.: 16/03/2024" and the store's address among the recipients.